When links are restored from a saved string and the download manager already holds a downloader for that file, the restore step can only report a generic unknown error. It should report this specific situation so callers and users can tell a duplicate apart from a real failure.

RestoreError is a set of uint codes. The last one is Unknown at 0x22 (34). A restore that collides with a downloader the manager already tracks has no code of its own. It probably ends up as Unknown, which hides the cause. I'll add a distinct constant right after Unknown, at 0x23 (35). The numbers look like one shared, sequential scheme, so I need to check that 35 is not used by some other error class. I'm picking a new code over reusing Unknown because handlers can then act on it, for example by skipping the duplicate quietly.

At the same time, the error types are moving from the DownloaderCommon namespaces into VideoDownloader.Model. So this file's usings have to point at VideoDownloader.Model, its Enums and its Errors, like the sibling error files. Whatever code detects the existing downloader still has to return the new code. Any mapping from restore codes to messages also needs a look, so 35 doesn't fall into a default branch. A test should check that restoring a file that is already registered yields 35 and not 34.